In a JobTests case, the part after `Load(4)` looks up the `BeforePlayScript` object twice in a row, once for each call. That is repetitive and unlike the earlier part of the same test. I want it to find the object once and reuse it. The test should still check the same things.

Earlier in this test, a local `bp` holds the `BeforePlayScript` and the test calls `bp.EquipGunFunc()` on it. After `Load(4)` the test switches style: it calls `Object.FindObjectOfType<BeforePlayScript>()` twice in a row, once for `BS_CashImgFunc` and once for `BF_Back`. That is a second scene-wide search. I would rather reassign the existing `bp` to the result of one lookup. A fresh lookup is still needed, because the old `bp` probably points at an object from the scene that was there before the reload. So I reassign the variable instead of reusing the stale one.

One thing to check is whether `BS_CashImgFunc` could destroy or replace the script before `BF_Back` runs. If it did, the second find would pick up a different instance, and reusing `bp` would change what the test does. The assertion on the scene name "GunShop" and on the `PowerDoubleCash` value of 3 stays the same. It should keep passing unchanged.